The tests find the repository root by climbing four levels up from the test assembly's directory. That path arithmetic is copied into several places, so if the output layout changes, each copy has to be found and fixed. I want the tests to get the root from one shared definition.

Right now EveryDictionaryLoadedByAComponentUriIsBuiltIntoItsAssembly builds its root by hand. It combines CloudFixture.TestsDirectory with four ".." segments and passes the result through Path.GetFullPath. StartProgram in CloudFixture does the same thing, and MonoServiceStartsTheServiceAndOnStopEndsIt builds the path inline too, though without normalizing it. These copies can drift apart, and nothing in the code explains what the four levels mean. I will put a static readonly RepositoryRoot on CloudFixture next to TestsDirectory and have all three places use it. A static field is enough because the value depends only on where the assembly sits.

The call through GetFullPath matters for this test. The test strips root.Length characters off each file path before it matches the bin/obj/tests regex. That only works if the root is normalized, with no ".." left in it, so that it is a real prefix of the paths Directory.GetFiles returns. The new field keeps the GetFullPath call, so that still holds. The mono-service test gains normalization, but it already wraps exe in Path.GetFullPath, so its behavior should not change. The existing tests cover this, and no new test is needed.